In the entity recommendation form, rows deleted before a refresh are never removed from the database if the form is hidden when the refresh happens. Also, pressing Delete with no row selected throws. Pending deletions should survive until the data is actually reloaded, and deleting with no selection should do nothing.

Right now RefreshView clears _deletedRecommendations as its very first step, before the early return on !Visible. So a refresh that arrives while the form is hidden reloads nothing but still throws away the pending deletions. When the user later saves, those removed rows are never deleted from the database. I'll move the Clear below the visibility check. That way the list is only reset when the data source really gets reloaded, and the pending list stays in step with what is on screen. The other option, never clearing it, would keep stale entries across real reloads, so I'm not doing that.

Separately, dataToolbar1_DeleteClick reads currentItem.IsGeneral straight away. GetCurrentItem probably returns null when no row is selected, and that read then fails. An early return on null fixes it. Tests should check that deletions survive a hidden-form refresh and that Delete with no selection does nothing.